The year-detail stock reports include movements from every depot that matches the style permissions. The year summary counts only the depots the user may see. Because of this, drilling into a summary figure gives detail totals that do not match it. The detail should keep to the same depots.

Right now this year-detail query, which reads formtype 4 rows from view_stock_records, calls AddPowerStyle first, because the sub CTE filters on #sty. It then restricts by st_year, st_dl and the sure_date range. It has no depot condition at all, so records from any depot come back. According to the comment I'm adding, the year summary counts only the depots in #dpt. That is the cause of the mismatch. The fix is to fill #dpt the same way the summary does: AddDptUserDepot when p.UserType is EnumUserType.DepotLogin, and AddPowerDepot otherwise. Then I add an exists on #dpt against a.depot_id next to the #sty check.

I could bind one chosen depot parameter instead. I reject that because these year reports deliberately span many depots, and only the permitted set should apply. The sibling year-detail queries for the other formtypes need the identical change, along with any comments that claim every depot is included. A test should show a depot-login user getting only their own depot's rows. It should also show that the detail totals equal the summary totals for the same year and st_dl.